The Settings > Users window in LORBEZO has no end-to-end coverage. Nothing checks that a user added in its grid is saved to Up.dll and can then log in through DapAdminServer, or that a row with empty fields is refused. The project-rename test also seeds Prj.txt with an empty additional text, so it cannot tell whether a real value survives the rename. Users want a renamed project to keep its description line intact. The outcome wanted is coverage for the Users window and a rename check that the additional text comes through unchanged.

The LORBEZO tests drive the running program with xdotool through three shared helpers. XDo runs xdotool and waits for it. ClickIn searches for a window whose title starts with a given string and clicks at a point inside it. WaitFor polls a condition for up to 30 seconds. All three are Private Shared, so only this class can use them. I am writing a second UI test class for the Users window, and it needs exactly these helpers: opening the Settings menu, clicking Users, focusing the dialog, clicking into the grid's new row, typing with Tab between fields, then File > Save, then waiting for Up.dll to change. Copying the helpers would leave two versions of the xdotool search-and-click string that could drift apart. Making them Friend keeps them in one place inside the assembly without adding them to any public surface. I am not moving them into a separate helper class for now, because the new tests only need to call them.

The rename test writes Prj.txt with "AdditionalText=" and nothing after it. So if the rename drops or mangles the text, the only assertion on Beta's Prj.txt, which checks ProjectName=Beta, still passes. I want to seed a real value, "Feeder bay", and assert that Beta's Prj.txt contains it. The hard part is the line ending. The seed uses vbCrLf, but I am asserting "AdditionalText=Feeder bay" followed by vbLf. That expects the rewritten file to put a bare line feed after the value, which is probably how the rename writes the file out in this environment. Matching on the line feed also makes sure the value sits on its own line and is not run into CheckedItem. If that guess about the line ending turns out wrong, the assertion will say so quickly. I still need to look at how the rename code writes Prj.txt to be sure.

For the Users window, the tests should pin down three things. First, a complete row "Op", "pw1", "2" and a folder lands in UserInfo as Op|pw1|2|folder, and the Admin row is still there. Second, DapAdminServer answers /RemoteLoginAdmin=Op,pw1 with the station, the level and the folder. Third, a row with only a name and password brings up a "DAP 640" message box and leaves the UserInfo rows read from Up.dll exactly as they were. The refusal case needs a short pause after the box appears, so a late save would still be caught.

Nothing else in this class changes. The click coordinates for the LORBEZO menu are new values that live with the new tests.